Several methods in the entry business logic are harder to read than they need to be. The guide lookup tests the optional guide id for presence twice and then casts it. Each entry-with-totals conversion builds an empty model that is thrown away at once. The book loaded in the entries-for-book listing sits in a variable named just `e`. In the guide line logic, the guide id parameter is called `guid` and its doc comment has a typo. I want these tidied so the intent is clear, with no change in behaviour.

When a guide id is supplied, the guide lookup calls `EntryGuideBll.Get`. It tests `guideId.HasValue && guideId != null`, but for a nullable those two tests mean the same thing, and `(Guid)guideId` is just a roundabout `guideId.Value`. I'll keep only the `HasValue` test and use `.Value`. The branch is unchanged: an explicit id still wins, and `Find` by name, event type, contact category and product type runs only when no id is given.

In the three places that build an `EntryWithTotalModel` from an `EntryModel`, the code first does `new EntryWithTotalModel()` and then replaces it straight away with the result of `DataSerializer.CopyObject<EntryWithTotalModel>(entry)`. The first object is never used. Unless its constructor has side effects, which seems unlikely for a model but which I should confirm, removing it changes nothing. I'll assign the copy directly when declaring the variable. The totals code that follows stays as it is: `TotalD` and `TotalC` are summed over lines with direction "D" and "C" for that entry. In the two per-account and per-book loops, those lines are only the relevant accounts' lines. In the last loop, they are all of the entry's lines. The book listing also loads the `BookModel` into `e`, which says nothing about what it holds. I'll rename it `book`. The null check and its exception message "impossible de trouver le livre" stay the same, and so does returning null when the account list is null.

In the guide line logic, I'll rename `GetLinesForGuide`'s parameter from `guid` to `guideId`, to match the naming used elsewhere. I'll also fix the doc comment's "dentifiant" and point its param tag at the new name. The log message and the in-memory filter on `GuideId` will use the renamed parameter. One risk remains: a caller that passes this argument by name (`guid:`) would stop compiling, so I need to search the callers.

None of this should change behaviour, so the tests should pin the current results. First, an explicit guide id still goes to `Get` even when a name is also given, and without an id the lookup falls back to `Find`. Second, entries-for-book throws for an unknown book and returns null when the account list is null. Third, the D and C totals match the expected sums for a known set of lines. Fourth, `GetLinesForGuide` still returns an empty list for an unknown id.